MatchBase still exposes the ExplodeToStrings, ExplodeToLong and ExplodeToDouble list-splitting helpers, and the expression tests still exercise them. These helpers are being retired from MatchBase, and the test suite needs to keep building and passing without them.

Today ExpressionTests has a fact, ExplodeReadsTrimmedListsAndDropsEmptyEntries, that calls the three MatchBase explode helpers directly with MatchOptions.None. It checks that " a,,b " becomes "a" and "b" with the empty entry dropped and whitespace trimmed, that "1, 22" parses to 1 and 22 as longs, and that "1.5,2" parses to 1.5 and 2.0 as doubles. Once those helpers leave MatchBase, this test no longer compiles, so the whole test project breaks, not just this one case.

I am deleting the test outright instead of rewriting it against some other entry point. Its only purpose is to pin down the standalone helpers, and any comma-list parsing that remains is probably covered through the matchers that use it. I still need to search the project for any other callers of the explode methods, since each one would fail to build too. If a matcher still depends on the trimming and empty-entry behaviour, that matcher's own tests should cover it. The surrounding tests, such as FormatterBuildsQueryWithValuesFromRootProvider, stay as they are.